The tray menu binder special-cases routed commands. It asks and runs them against the application's main window instead of simply using the command it was given. That ties the binder to WPF's application object and main window, which may be missing, for example when the app lives only in the tray. The binder should treat every bound command as a plain ICommand, the same for enabling and for clicking.

Right now a private CanExecute helper checks whether boundCommand is a RoutedCommand. If it is, it calls CanExecute with System.Windows.Application.Current.MainWindow as the target. The click handler repeats that check and calls Execute against the main window. This reaches into global WPF state from a tray helper and probably fails or misbehaves when there is no current application or no main window. It also means the binder does two different things depending on the command type. I will drop the helper and the branching. Binding will set item.Enabled from boundCommand.CanExecute(this). The CanExecuteChanged handler will use boundCommand.CanExecute(sender). The click handler will run boundCommand.Execute(sender) after the same null and CanExecute guard. The parameters stay as they are now.

Routed commands bound to the tray would then resolve through keyboard focus, which the tray menu does not have, so they would probably show as disabled. I still need to check the callers and move any routed ones to commands that carry their own logic. Tests should pin down three things. Enabled follows CanExecute at bind time and when CanExecuteChanged fires. A click runs Execute only while CanExecute is true, with the sender as the parameter. Nothing in the binder touches Application.Current.